The property declarations in RtCoreFormParams, and in other model and view-model classes, are in no particular order. That makes the classes hard to scan and makes diffs noisy when members are added. Members should read alphabetically by name, with no change in behavior.

RtCoreFormParams is a plain settings bag with seven auto-properties: DefaultMin, DefaultMax, QueryStrategy, ExCoreInfo, LoggingService, InvGroupId and Logo. They sit in an arbitrary order, probably the order they were first written. Sibling classes such as ReceiptPrintParams and the price-level and product view models get the same treatment, and their constructor assignments are ordered to match. I sort the members alphabetically by property name, ignoring the type: DefaultMax, DefaultMin, ExCoreInfo, InvGroupId, LoggingService, Logo, QueryStrategy. A consistent rule is easier to keep up than grouping by purpose, which each reader would judge differently.

Each name, type and accessor stays exactly as it is. I only move whole declarations, so the public surface of the class is identical. Callers that set these properties, probably through object initializers, keep working. The one risk would be code that depends on declaration order, such as reflection-driven serialization or binding. That still needs a look before I rely on it, though for a parameter class it is unlikely. A test isn't really meaningful here beyond confirming that the solution builds and existing behavior is unchanged.